The command-line player for the game behaves unlike Unity in three ways. Prefs set during a session are never written out when input ends, so progress is lost. An exception thrown by a button's click listener ends the whole run instead of being logged while play goes on. A touch that fails while time is frozen is reported as a missing or disabled collider, which misleads whoever is testing.

The program reads commands from standard input until there are none left and hands each one to Run, then simply returns. Nothing flushes PlayerPrefs at that point, although Unity writes prefs to disk when the application quits, so I call PlayerPrefs.Save once the loop ends. For "click", the code invokes button.onClick directly, and any exception from a listener escapes Run and kills the loop. Unity's UI logs a listener's exception and keeps going, and the host already logs exceptions from script callbacks through Host.Log. So I wrap the invoke in a try/catch and pass the button, "onClick" and the exception to Host.Log, the same reporting path callbacks use, rather than inventing a separate message format. The null-button message stays as it is.

For "touch", Host.Touch returning false is always blamed on a collider. I probably need to confirm that Host.Touch also refuses contact when Time.timeScale is 0. If it does, I check timeScale at report time and say "time is frozen" in that case, keeping the collider wording otherwise. Tests should check that prefs persist across two runs, that a throwing listener is logged and the next command still runs, and that a touch at timeScale 0 reports frozen time.